When I fling the page view straight horizontally or straight vertically, it doesn't coast. It stops and snaps back at once. Only diagonal flings glide. Straight flings should coast the same way diagonal ones do, because most scrolling is along a single axis.

Right now the coasting step adds distanceX and distanceY and then calls ScrollItems. It only returns early when both absolute distances are at least 1 px. On a straight fling the off-axis distance is near zero, so that test fails on the first tick and the snap-back path runs instead. The same happens when pictureBox has gone past its 30 px margin on one axis: velocity on that axis is zeroed, which also kills coasting on the other axis. The fix is to coast while either axis still moves at least 1 px, so the test becomes an OR.

The axis that has gone under 1 px casts to 0 when passed to ScrollItems, so it simply stops moving while the other one keeps going. The snap-back still runs once both axes drop under 1 px. A test should cover three flings: a purely horizontal one, a purely vertical one, and one that hits the boundary on one axis. Each should keep coasting, then snap back once both axes fall below 1 px.